The student payment plan form no longer compiles. The payment type id on a student plan row is now numeric, but the form still fills it from the grid as a trimmed string. Saving a plan needs to work again with the numeric type.

When `PaymentPlanForm2` builds each `studentPlanRow` from `gridPlans`, it sets `TipoPagoID` with `Convert.ToString(...).Trim()` on the `colTipoPago` cell. The entity property is probably an int now, so a string assignment won't compile. `PaymentPlanForm` has the same pattern on `colTipoPagoID` and needs the same fix. `PaymentCollectionForm` also copies `TipoPagoID` into `TipoCobranzaID` and should be checked to make sure the types line up.

I'll use `Convert.ToInt32` on the cell value. That fits the neighbouring `Convert.ToInt16`/`Convert.ToByte` calls and accepts the boxed numbers the grid probably holds. The old `Trim()` probably handled padded strings. `Convert.ToInt32` accepts a null cell as 0, but a blank or non-numeric string would throw. If the grid can hold such text, that needs a look. A test should save a plan with a known payment type and check that `TipoPagoID` comes through as that integer.